Several local variables across the codebase have meaningless or crude names, such as tmp, aaa, vvv, hugos, arg1 and fucker. This makes the code hard to read and unprofessional. Rename them so each name says what the value holds, without changing behaviour.

In MissionObjective, the method that builds a random mission stores the new MissionDescription in a local called tmp, sets isRandom on it, and returns it. The name hides the fact that this is the random mission being assembled. The same problem shows up elsewhere. There is a run speed called aaa, a saved scrollbar value called vvv, a points-to-next-rank count called hugos, event arguments named arg1 and arg2, a saved colour id called i2, and a FollowMovementTarget stored in an offensive name. I'll give each one a descriptive name: randomMission, runSpeed, scrollValue, pointsToNextRank, powerUpObject and text, savedColor, follower.

This is a pure rename of locals and parameters, so behaviour stays identical and no public API moves. The only risk is missing an occurrence and breaking compilation. Each name is local, so the compiler catches any miss, and the existing behaviour-level tests need no change.